The SAN server's HTTP remoting channel accepts and deserializes whatever a client sends, including object references passed as call arguments. The server should refuse such references instead, so that clients can only pass plain data, and this behaviour should be covered by a test.

Today the HTTP channel is built with a BinaryServerFormatterSinkProvider whose TypeFilterLevel is Full, so the formatter rebuilds any type a client serializes, including MarshalByRefObject references. Lowering it to TypeFilterLevel.Low makes the formatter reject those with a SecurityException while still accepting ordinary serializable arguments. I could drop the custom provider and rely on the default, which is probably Low. But I'd rather keep it explicit next to the client provider so the choice is visible and nobody flips it back by accident. The port setup and channel construction stay as they are.

The edge case is any remote method that really expects a client-side object, such as a callback or event sink. Those would now fail, so I still need to check the interfaces in SANServerInterface for such signatures. Any other channel that might set Full also needs a look. The test should fetch the FileSystemServer proxy over HTTP, call Equals with a locally created FileSystemServer, and assert that a SecurityException is thrown. The existing ToString assertions keep showing that normal calls still work.